The test methods in the garage test class carry numbered prefixes such as J10_ through J18_ in front of otherwise descriptive names. The other test classes use the same J-number scheme. The numbers do nothing for a reader or in test output. They also make the names harder to scan, and the sequence is already uneven elsewhere, with J42_ used on several different tests. The garage tests should be named only by what they check, so their names stand on their own. The behaviour they verify stays exactly as it is.

Each test in GarageTests is a [Fact] whose name starts with a J-number followed by a sentence-like description. Examples are J10_BrowseCarsStopsAtTheEndsAndShowsEachPage and J18_DailyBonusPaysDayOneThenCloses. The description already says what the test covers. The prefix only ties the test to a numbering scheme that isn't explained in the code and doesn't hold together: in the SDK tests, three different methods all begin with J42_. In a test runner's output these prefixes are noise, and they make a name look as if it depends on some outside list.

The fix is to drop the J-number and the underscore after it and keep the rest of each name exactly as written. That covers BrowseCars..., BuyCarWithCoinsUnlocksIt, UpgradeRaisesOneLevel..., FullUpgradeByVideo, RealMoneyUnpaid..., TabsShowTheirPanelsOnly, ItemCells..., PlayStoresTheCar... and DailyBonusPaysDayOneThenCloses. I could renumber the tests to fix the duplicates, but that keeps the meaningless tag alive and invites the same drift later. Rewording the descriptions would be scope creep. Only the method names change. The bodies, the [Fact] attributes and the helpers such as Open and Text stay the same.

This should be done across all the test classes together so the naming stays consistent. That means the menu, level and SDK tests as well. Where a name or comment also refers to an unexplained "mend" number, I strip that too. For example, SettingsToggleAndClose_Mend3ReopensAfterClose becomes SettingsToggleAndClose_ReopensAfterClose, and the "mend 8" comment goes away. One edge case needs care. Once the prefixes are removed, names within a class must stay unique. That matters most for the three former J42_ tests, but their descriptions differ, so there is no collision. In GarageTests every remaining name is distinct. If anything filters tests by the J-prefix, such as a CI filter or a doc listing them, it probably needs a look. I don't know that any exists.

No new test is needed, because no behaviour changes. The check is that the project still compiles and that the runner finds the same number of tests, all passing under their new names. For the garage class that is nine facts.